The export code (WebM export and single-PNG export) reaches the window only through a helper tied to the window itself. The engine is now meant to run against a window-neutral surface so it can be driven and tested without a real form. Background export steps (progress updates, cancel handling, error messages, the final reset of the exporting state) must hand their work to the UI thread through whatever dispatch the window supplies. When no live window is present, that hand-off should be refused cleanly. The single-PNG export also needs to be callable from outside the engine.

ExportVideoWebM runs on a background thread. It first tries ExportWebMPipe and falls back to RenderFramesToDir plus RunFfmpeg. Every time it touches the window it goes through Ui. That covers the per-frame "/132 帧" progress text, the cancel branch that clears exporting and exportCancel and restores the "导出WebM" button, the corner-transparency and ffmpeg failure messages via ShowMsg, and the final callback that settles pngOk and resets everything. The header comment and the SetStatus doc both tell readers that background threads must go through Ui. Single-PNG Export is a private method that runs synchronously on the UI thread.

The engine is being pulled apart from its window. Labels become UiLabel and UiValue objects whose Changed action the window sets. Layout is read through ProbePanel, ProbeBtn and ProbeScroll. Thread hand-off needs the same treatment. Instead of a helper that probably leans on the form directly, Engine gets PostToUi. It reads a PostToUiFunc delegate that the window installs and returns false without running anything when that delegate is null or uiDisposed is set. Otherwise it waits up to 5 s, polling every 20 ms, for uiHandleCreated, and gives up if the handle never appears or the window is disposed meanwhile. Any exception from the delegate is also turned into false. With that helper in place, this file just has to send all its hand-offs through it.

I considered keeping the name Ui and only changing what it does inside. The export path is the heaviest user of cross-thread calls, though, and a name that says "post to the UI" makes the contract, fire-and-forget with a possible refusal, clearer at each call site. So I am renaming every call here, including the lambda passed as the progress callback to ExportWebMPipe and RenderFramesToDir. Those lambdas run on worker threads, so they must not call SetStatus directly. SetStatus still swallows its own exceptions, but its doc comment and the file header need to point at PostToUi so the guidance stays accurate.

The control flow of the export must stay exactly as it is. The cancel check after the pipe attempt, the treatment of 1 and -2 as final outcomes, the PNG fallback, the two failure branches that post a message and then a reset, and the single final callback with the temp-folder cleanup in finally all keep their order. Only the dispatch mechanism changes. Each call site ignores the boolean PostToUi returns, as the current Ui calls do. Whether any site should react to a refused post still needs a look.

Export becomes public. The window, which is now a separate WPF type, probably triggers the PNG export directly, and tests may want to reach it too. Its body still says it runs synchronously on the UI thread at full template height, and that does not change. The other callers of Ui across the engine's partial files still need a look, because they should move to PostToUi as well so that no path bypasses the new delegate.

Tests should pin down the refusal rules. With a fresh engine and no PostToUiFunc, PostToUi returns false. With a delegate that runs the action inline, uiHandleCreated true and uiDisposed true, it also returns false. In both cases the action must never have run. A test of the positive path would check that an installed delegate runs the action and its result comes back.